The DataBuilder project no longer compiles against the current data engine definitions. Constructor calls for Content and TablixMember use parameter names the engine no longer accepts. Call sites need to match the engine's current API so report data definitions build again.

In this builder, cell content is built with new Content(children: ..., regions: ...), and tablix members with Definitions.TablixMember(group:, sort:, content:, children:). The engine's constructors now take fields: on Content, and header: and members: on TablixMember. The other builders point the same way, using header:, members:, sort:, groupContent: and handleEmptyGroups:. Named arguments break whenever the callee renames its parameters, so the fix is to rename the argument labels here. The values and their order stay the same: Fields(items) or the children array becomes the field list, and the member's content becomes its header.

I keep named arguments rather than switching to positional ones. The labels show which collection is the header and which holds the nested members, and a mix-up there would still compile. Sibling files also need some type names spelled out, such as PageReportModel.List against the engine's List. Beyond a clean build, a test should check that a tablix with nested members and header fields produces the same definition tree as before.